The PCB tools code no longer compiles against the current interop and data-model assemblies, which also blocks the new host-driven tests such as the net status report test. In the convertor that picks primitives from the view, several names resolve ambiguously or to the wrong kind of symbol, and some host calls are missing arguments. The goal is a clean build where the click and pick-at-point selection and the pre-processing hook on groups behave exactly as before, so the tool tests can run.

Today the convertor imports both `RT_PCB` and `PCB`, and it imports `Melnotro.Pcb.DataModel.ProductFeatures.PCB` as if it were a namespace. `TObjectSet`, `TLayerPartitionSet` and `Consts` are probably visible from more than one of these imports. `ProductFeatures.PCB` is probably a static class, since the via tools read `ProductFeatures.PCB.AdvancedViaFencing` as a member. I plan to alias `TObjectSet` to the `RT_PCB` one, qualify the layer set and `V7_AllLayers` with `RT_PCB`, and switch that import to `using static`. Qualifying each name where it is used is more robust than reordering the imports. Other files in the tools need the same kind of disambiguation, using `global::PCB.GlobalVars` and the fully qualified `EntryPoint`.

The two view calls, `GetLastClickedObject` and `GetObjectAtXYAskUserIfAmbiguous`, probably do not expose default parameter values through the interop interface. C# then rejects the shorter calls. I will pass the trailing arguments explicitly: `null` for the click case, and `null, false` for the pick-at-point case. Before settling on these values I still need to check that they match what the host treats as its defaults. Otherwise the selection prompt could change, for example whether the ambiguity dialog appears.

`preproc` is probably an interface such as `IProcPrimitive` rather than a delegate, which is why invoking it directly fails. Calling `Invoke` on it states the intent without changing behaviour, and the null check stays as it is. A test should check three things: that a click-selected and an XY-selected primitive still convert to a `Primitive`, that the pre-processing hook receives the group's implementation exactly once, and that nothing runs when the view is null.